The in-cell editors of the tree grid decide whether to raise their "before start update" event by testing a field named `u`, whose meaning is unclear. The grid does the same with `t`, `al`, `ao` and `an`, and the designer code still points at the old `DataTreeGridView` and `TreeGridViewLib` namespaces. A handler attached to `BeforeStartUpdate` should reliably run, and be able to cancel, when Enter or Tab commits a value.

Today the numeric, date-time, checkbox and image-picker handlers in this editor raise the pre-update event only when `this.u` is non-null. The numeric path also requires `SourceDataTable`. If `u` is null, the typed value is written unchanged and Cancel cannot apply. It is unclear what `u` is. It is probably meant to be the delegate behind `BeforeStartUpdate`, but nothing ties it to the public event a form subscribes to. So I want each guard to test `BeforeStartUpdate` directly, which is what subscribers attach to. The grid file needs the same treatment for `BeforeUpdate`, `TextBoxButtonClick`, `ComboButtonButtonClick`, `ComboBoxButtonClick` and its own `BeforeStartUpdate` checks. The designer needs to create `VELVETRO.DataTreeGridView` and use the `VELVETRO` handler delegate types so everything lives in one namespace.

I am keeping the rest of each condition as it is. The numeric path still also requires `SourceDataTable`, and the other three check only the event. Widening or narrowing those conditions would be a separate behaviour change. The comments above the guards still mention `u` and should probably be reworded to name the event. A test should subscribe a `BeforeStartUpdate` handler, commit with Enter and with Tab in each editor, and confirm the handler runs and that setting Cancel stops the write. With no subscriber, the value should be written unchanged.